The missile script's Update and DestroyNow are hard to read. Every test is written as a negated comparison, such as "not greater than or equal to zero" where "less than zero" is meant. Object checks carry explicit casts, the random roll has a misleading name, and the explosion result is stored in a variable nobody uses. This makes the wobble, expiry, speed cap and impact rules slow to check and easy to misread. I want the file to state these rules plainly and to behave exactly as it does today. The neighbouring ship and laser scripts are getting the same tidy-up.

Right now the main body of Update runs only while GLOBAL_VARS.GAME_paused is false. Each frame it takes 0.02 off missile_lifespan and calls DestroyNow once the lifespan drops below zero. If there is a target, about one frame in ten it rolls a new wobble within plus or minus turn_offset, which is 2.7. It then clamps the wobble to that range, moves each axis 0.001 toward zero, rotates, raises missile_speed up to missile_speed_max, sets the velocity and slerps toward the target. It counts an impact when target_distance is under 2. Every one of these conditions is written as the negation of its opposite, for example !(missile_lifespan >= 0) or !(starting_direction > 10). You have to flip each one in your head to see the rule.

The fix is to write each condition the way the comments already describe it. That means missile_lifespan < 0, wobble_roll <= 10, target_distance < 2, and so on. The clamp bounds become -turn_offset in place of -1 * (turn_offset). The roll variable is named starting_direction, but it has nothing to do with direction; it only decides whether to reroll the wobble. I'm renaming it to wobble_roll so it matches the comment above it. I could pull the clamping into Mathf.Clamp or the decay into Mathf.MoveTowards, but that would change the structure and the exact step order. A direct rewrite of each condition keeps the order of clamp then decay exactly as it is, so nobody has to re-check the maths.

On edge cases: flipping !(a >= b) to a < b gives the same result for every ordinary float. It differs only when a value is NaN. Random.Range and the fixed steps used here should not produce NaN, but I'll keep that in mind rather than assume it. The boundaries themselves stay the same. A lifespan of exactly zero still survives that frame. A roll of exactly 10 still rerolls. A distance of exactly 2 is still not a hit. A wobble sitting exactly at ±2.7 is not clamped, and one at exactly zero does not decay.

The (UnityEngine.Object) casts before target and GLOBAL_VARS.TARGET are there so the check uses Unity's implicit bool, which treats a destroyed object as false. Dropping the cast keeps that behaviour only if those fields are typed as a UnityEngine.Object subclass. I still need to look at their declarations to confirm this before relying on it; a field typed as plain object would not compile without the cast. In DestroyNow, the clone variable is never read. I'll keep the Instantiate call, so the small_explosion_1 effect still spawns at the missile's position before DestroyObject runs. Only the unused local and its cast go.

The other scripts are being cleaned up the same way: redundant casts removed, vague names like brightnesss, ifvis and Mathf_Cosine_Offset renamed, and negated comparisons flipped. I don't need to change anything in them for this file to work. I should still make sure nothing else refers to starting_direction; it is a local, so probably nothing does.

A test should show that behaviour is unchanged at each boundary. A missile whose lifespan has just gone negative is destroyed, even with no target. Wobble values forced outside ±2.7 are clamped back inside, and then shrink by 0.001 toward zero. Speed never goes above missile_speed_max. Impact fires just under distance 2 but not at exactly 2. A destroyed target counts as absent, so the missile takes the no-target path. While paused, velocity is set to zero. Destroying the missile still spawns the explosion.